The card/reader type enum in the JalnoTro namespace lacks some alternate names that callers or stored settings refer to, such as MIVEZO_EM, MIVEZO_generic and MifareKey. Those names should be accepted and resolve to the existing card types so they map to the right values.

The enum already has a block of aliases that map friendly or legacy spellings onto its core members. For example, wiegand26 maps to Wiegand26, em to FullEM, mivezo_em and MifareMIVEZO to VISEM, Hid and DF to MIVEZO, and Mifare4bytes and Mifare1K to Mifare. Mifare5bytes is the odd one, with its own value 7. Some spellings in use have no entry, so any code that parses a type name with Enum.Parse or a similar lookup probably fails on them. I'll add MIVEZO_EM mapped to VISEM, MIVEZO_generic to MIVEZO, and MifareKey to Mifare, all pointing at existing members rather than new numeric values, so nothing that is stored or sent to hardware changes.

There is a catch. MIVEZO_EM differs from the existing mivezo_em only in case. C# allows that, but any case-insensitive parse will hit two names for one value, which is harmless since both are VISEM. Enum.ToString for these values may return any of the aliases, so code that relies on the name it prints needs checking. Tests should parse each new name and check it yields the expected core value.